The hospital screen builds its four timing buttons with bare integers (1, 0, 3, 2) for the button kind. Nobody reading Init can tell which number means which button, and the order is not obvious. The calls should say plainly which button each one is, so that a mixed-up button is easy to spot and to avoid.

Init in HospitalScreen sets up buttons[0] through buttons[3], each with a TimingButton built from an integer type code. Each is then given position and alpha loops and placed at B_POSITION, A_POSITION, C_POSITION and D_POSITION. The codes passed are 1, 0, 3 and 2. The mapping only makes sense if you already know the code values. B being 1 and A being 0 looks fine. C being 3 and D being 2 looks swapped at first glance unless TimingButton numbers them that way. I switch to named members on TimingButton, ButtonType_ButtonB, ButtonType_ButtonA, ButtonType_ButtonC and ButtonType_ButtonD, so that each call matches its position constant. This follows the same cleanup SoundManager is getting, where a bare 1 becomes a cast of BG_Tracks.Front_Sadness.

The key risk is behaviour. Each named member must carry exactly the integer it replaces (B=1, A=0, C=3, D=2), or the buttons will quietly respond to the wrong input. I still need to check how TimingButton's constructor uses the type, and whether these members exist with those values or must be defined. A check worth having: after Init, each button's type equals the old integer for its slot.